Between tests, the test base class resets every type's static fields and means to re-run its static constructor so each test starts fresh. On .NET the re-run does not happen, so statics stay null or zero and later tests fail or leak state. Each test needs a truly fresh start.

The reset loop walks the types and sets every static field that is neither literal nor init-only back to its default: null, or a new instance for value types. It then calls type.TypeInitializer?.Invoke(null, null). On .NET, invoking a type initializer's ConstructorInfo this way does not run the body again once the type is initialised. Static fields that the static constructor should refill therefore stay at their defaults. Every test after the first then sees broken statics. The new scene flow tests depend on a clean state each time.

A direct call instruction in IL does run the .cctor body. I'll emit a small DynamicMethod with skipVisibility set to true and owned by the type's module, and give it a single call to the TypeInitializer plus ret. Only types that have an initializer get one. Generic type definitions are already skipped. Init-only statics are still left alone, so an initializer that assigns them may behave oddly, and that is worth a look. A test should check that static state filled in by a static constructor is back after a reset.